When the low-storage alert dialog is dismissed because storage is no longer low, or because there is no document bridge, storage monitoring for the current document session stays paused. It should resume whenever the dialog goes away, so low-storage conditions keep being detected afterward.

When the low-storage dialog is shown, the code calls PauseStorageMonitoringForCurrentDocumentSession on the bridge. Monitoring is resumed only from the dialog's action callback. There is a second path that also clears the dialog. It runs when the DocBridge check reports that storage is no longer low, and a null bridge counts as "not low" there. That path calls Hide, nulls _lowStorageAlertDialog, and leaves monitoring paused. For the rest of that session, low storage would probably go unnoticed. Both comments say this outright, so they are wrong as a statement of intent, and I am rewriting them too.

The fix is to call UnpauseStorageMonitoringForCurrentDocumentSession through DocBridge right after clearing the dialog on that path. I use a null-conditional because the bridge can be null on that same path. I am leaving the action callback alone. I still need to check that unpausing twice, or unpausing without a matching pause, is harmless in the bridge.

A test should show the dialog, make LowStorageForSaving return false, and then check that unpause is called and the dialog field is null. A second test should do the same with a null bridge and check that nothing throws.